The steam-request property on the boiler info objects now has a different name, so `SetSteamRequest` no longer compiles against those types. The wanted outcome is that setting a steam request still forwards the requested steam mass flow to all four boiler info objects, using their current property name.

`SetSteamRequest` takes a requested steam mass flow and writes it to the same property on `BoilerInfoDoubleStageHp`, `BoilerInfoDoubleStageLp`, `BoilerInfoSingleStage` and `BoilerInfoSteam`. The boiler info types now expose this value as `SteamMassFlowReq` rather than `SteamMassFlowRequest`, so all four assignments point at a member that no longer exists. The fix is to change each assignment to the new name. The logic stays as it is: the same value goes to all four objects. I leave the odd spacing on the first assignment alone.

Anything else that reads or writes the old name, such as serialization attributes, bindings or other callers, probably needs the same rename. I still need to search the project for it. A test should call `SetSteamRequest` with a known value and check that each of the four boiler info objects reports that value through `SteamMassFlowReq`.